When a PPT-to-XML conversion is limited to a subset of slides, the behaviour is not pinned down. Only the chosen slides should be converted and written to the XML. The slide count and progress totals should reflect the subset, not the whole deck. Callers rely on accurate progress and slide counts when they convert partial presentations.

PPT2XMLConversion exposes SlideToProcess, and ConvertPPT2XML raises slideChangeEvent with MyEventArgs carrying PresentSlide and TotalSlides. Nothing in this test class yet covers a restricted run. That leaves open whether TotalSlides, and the slidecount attribute on the presentation root, report the subset or the full deck. It also leaves open whether slides outside the subset still end up in the output. The production code probably already honours SlideToProcess, but I still need to check it rather than assume so.

I'll add one fact using the existing CopyPresentation and Load helpers on sample.pptx, with SlideToProcess set to only slide 2. The test should pin three things. First, exactly one event fires, reading "2/1": the original slide index over the subset size. Second, slidecount is "1". Third, the XML holds a single slide element whose index is "2". Checking the index guards against renumbering slides from 1. Checking the element count catches slides that leak in from outside the subset. Passing false to ConvertPPT2XML keeps media copying out of the test.